The window-title update can hang the application. If renaming the window fails, the window keeps its plain product name, and the search that finds it keeps returning the same window forever. The title should still be set when possible, and a failed rename should simply give up instead of looping endlessly.

Right now the code looks up a window whose title is exactly VersionManager.Instance.productName. It sets that window's title to the name plus currentVersion and buildNumber, then searches again. The loop only ends because a renamed window no longer matches. That relies on SetWindowText succeeding. If it fails, for example because the handle refuses the change, the title stays the plain name. FindWindow then hands back the same handle, and the while loop spins without end and freezes the app.

The smallest fix is to check SetWindowText's return value and break when it reports zero, which is Win32's failure signal. I prefer this to a fixed iteration cap, which would be an arbitrary number and would still waste tries on a window that cannot be renamed. The loop also could, in principle, keep finding other windows with the plain name. Each one that renames successfully drops out of the search, so that case still ends. I'll update the comment to give the new exit condition. It's probably worth confirming that the SetWindowText extern is declared with an int return, since the comparison to zero depends on that. A test should make the rename fail and check that the loop exits after one attempt.